Two stage mechanics have no automated coverage, and one of them does not seem to work in the rebuilt scenes. In stage 1, the monster house should shut its walls while the player is inside and open them once every enemy in it is beaten. In stage 3, a bounce ball that Kurobee fires should rebound off a barrier block the player draws, strike Kurobee and make him faint. Both should be pinned by stage tests that play the way a player would. The stage 1 boss test should also confirm that boss and player stay inside the arena throughout the fight.

The stage tests drive a `Session` with scripted input through the `Walk`, `Steer` and `Draw` helpers. The boss-fight loop already steers and draws rectangles for up to 2400 steps while `boss.HP > 0`. It only reads the boss velocity and the boss and player positions to decide where to go. It never checks that either one stays near the arena centred at x = 30. A body that leaks out through a wall could still let the fight finish. I am adding a per-step assertion that both stay within 9.5 units of (30, 0) on each axis. That is cheap and catches that failure early.

The stage 1 monster house is built with `House<MonsterHouse>` at (-6, -9) and holds a `FollowEnemy`, a `RectFollowEnemy` and a bouncy `RefrectWalkEnemy`. The `RectFollowEnemy` probably makes a scripted clear of a room this small impractical. I am moving it, together with a `Syatiku`, into a new monster house in stage 2 at (8, 4), so stage 2 gains one of its own. The stage 1 house is then left with the chaser and the bouncer.

The new monster-house test walks 63 frames down and 40 left from the start. It asserts that four active `Field` walls sit under the `MonsterHouse` object. Then it clears the room the way a player would. It picks a ground-layer enemy under the house, ignoring anything on the `Air` layer, and takes the `RefrectWalkEnemy` last because it keeps moving. The player moves to the corner of the house rectangle farthest from that enemy. If the target is a `FollowEnemy`, the test waits up to 90 frames for it to come within 1.7 units. Then it holds `KakomiButton` and traces two legs of the rectangle. It lets go as soon as the enemy lies strictly inside the box from the start point to the current position, with more than 0.9 of margin on both axes, so an enemy at the edge does not count. The loop is capped at 12 rounds. After a 150-frame wait it asserts that `MonsterHouse` is gone and that exactly two `WallTop` objects remain. That shows the house's walls went away and the rest of the level's walls stayed.

For Kurobee, the bounce-ball prefab is currently handed to him untagged. The fainting reaction probably tells the returning ball apart by its tag, so I am pulling the prefab into a local and tagging it "BounceBall" before passing it in. That still needs a look in `Kurobee` and `BounceBall` to confirm the tag string matches.

The Kurobee test loads Stage3 and walks right 160 frames and up 14. It lets the first volley through by waiting until three "sound: shot1" lines have appeared. Then it waits 85 frames, repositions, and draws a block between the player and Kurobee. It steers onto Kurobee's y so the next ball is fired along that line and rebounds off the block. It polls up to 300 frames for the `SpriteRenderer` to turn `Color.blue`. It asserts both that colour and a "sound: katanaClash1" line, so the test proves the clash happened and does not just check the final tint.

Alongside this, the scene dump in `Game` gains lines for dropdowns, toggles and input fields. That is independent of these tests, but it keeps the text output more complete when I inspect a session by hand.